The sort path and the column value population path cast DataSource to IGridDataSourceSupportSortCache before calling PopulateColumnValues. The cast adds noise and fails at runtime if a data source lacks that interface. Both call sites should call PopulateColumnValues through DataSource's own declared type, with typing checked at compile time.

Today the generic fast-sort path builds rowHandles from indexMap and asks DataSource to translate them to source handles. It then casts DataSource to IGridDataSourceSupportSortCache to fill a values array before MergeSort2 sorts that array with indexMap. A public PopulateColumnValues wrapper in another class does the same cast. The cast exists because PopulateColumnValues sits on the sort-cache interface and not on the type DataSource is declared as, so every caller pays for a runtime conversion that could throw InvalidCastException.

I will call DataSource.PopulateColumnValues directly at both sites. For that to compile, the declared type of DataSource probably has to expose the method, through the interface or by inheriting it. Those declarations and every implementer still need a look. A test should sort a column and confirm the order and that indexMap is unchanged from before.